In SmallLevel1Panel.Start, the locals that build and shuffle the box order are named temList and temList1. These names say nothing about their purpose, so the pairing of box sprites with drop ids is hard to follow. Rename them to show their meaning, with no change in behavior.

Start builds a list of the integers 0 through 4 and passes it to ListRandom. It then walks the result. For each position i it sets the sprite of the first child Image of boxList[i] to boxImgList at the shuffled index. It calls dropList[i].SetInfo with that index plus one, because drop ids are 1-based. It also attaches OnDropComplete. The variables temList and temList1 hide that the first is a set of indices and the second is the random order assigned to the boxes. I'm renaming them to indices and boxOrder. Those names match how the loop uses them and fit the existing comment about 1-based drop ids.

This is a rename only. The five Add calls, the ListRandom call, the +1 offset and the loop bounds all stay exactly as they are. I'm not folding the Adds into an initializer. Keeping every other line the same makes the change plainly behavior-neutral. Both names are locals, so nothing outside Start needs to change. No new test is needed beyond checking that the panel still pairs each sprite with the matching drop id.